Several methods in the ebXML CPA/CPP helper code assign a result to a local variable and then return it on the very next line. One of those locals is called `marianne`, a name that says nothing about what it holds. This is noise that static analysis flags and reviewers trip over. I want these methods to return the expression directly, with no change in behaviour.

Three methods in this file end with the same two steps: compute a value into a local, then return that local. The first is the service-binding lookup. It filters `partyInfo.CollaborationRole` by role name and `ServiceBinding.Service.TypedValue`, then takes `FirstOrDefault()`, and it stores the result in a variable named `marianne`. The second is the method that calls `GetDocExchange(party, dc.docExchangeId)` into `docex`. The third builds a CPA with `CreateCPA` and stores `CreateInstance<IEbxmlCPAHelper>` into `result`. None of these locals is used anywhere else, so each one adds only a line and, in the first case, a confusing name. Returning the expression directly makes the intent clear. The same pattern shows up in the MIME and SOAP-fault code, and I'm cleaning it up there too so the codebase stays consistent.

Behaviour must not change. The LINQ query still returns null when no role matches, and the comment above it saying so should stay. The early `return null` path in the doc-exchange method stays untouched. No call order or side effect changes, because every expression is evaluated exactly once, as before. Existing tests should keep passing as they are. A lookup test where no role matches should still return null, which pins down that the null case survives the rewrite.